On Mono, stopping printer monitoring can fail or crash. The spool-queue wait registration is torn down by passing its manual-reset event to Unregister, and Mono signals that event only after the callback finishes, when the event's handle is already closed. Shutdown should finish cleanly with no use of a closed handle.

Right now both places that tear down the spool-queue wait call m_waitHandleSpoolQueue.Unregister(m_mrEventSpoolQueue). They do this only when m_mrEventSpoolQueue.SafeWaitHandle is not closed, and they wrap the call in a try/catch. The idea is that the runtime signals the event once any running callback has ended. On Mono, that signal comes after the callback completes. By then the code that follows has already closed the same event's handle, so Mono ends up touching a closed handle. The IsClosed check runs before Unregister and cannot stop a signal that arrives later. I could keep the event and delay closing it, or add a separate event just for the signal. But the code never waits on that signal, so it adds nothing. Passing null to Unregister removes the dependency entirely.

The printer-add path has the same pattern with m_mrEventPrinterAdd, so it gets the same change. I'll reword the comment so it explains why there is no event. Giving up the signal means Unregister no longer tells me when a callback in flight has finished. Whether the teardown code after it relies on that probably needs a look. A test should start and stop monitoring repeatedly on Mono and check that shutdown does not throw. It should also cover a stop that happens while a spool notification callback is running.